The `pathChanged` record, which holds a file's old path and new path when a folder is moved, still inherits from the shared `FsStructural` base and keeps its values in separate backing fields. It should become a plain immutable class with the same public `adgl`/`adgm` accessors, matching the other result types in this partial class.

Right now `pathChanged` derives from `FsStructural<pathChanged>` and passes a constant tag of 0 to the base constructor. That tag carries no information, since there is only one case. The values sit in internal readonly fields `_adgl` and `_adgm`, exposed through expression-bodied properties. Neighbouring types like `movedOrRenamed` and `moveFileInDbResult` are dropping the same base class in this pass. I want `pathChanged` to be a plain sealed class whose constructor assigns two get-only auto-properties, `adgl` (old path) and `adgm` (new path).

The risk is anything outside this file that reads `_adgl` or `_adgm` directly, because those fields were internal. It could also be something that relies on whatever equality or comparison `FsStructural` provided. I still need to search for both before dropping the base. A test should build a `pathChanged` and check that `adgl` and `adgm` return the strings passed in, in that order.